The hero skill tests are flaky. The first tap after naming the hero sometimes lands as a crit, and then the damage text reads 4.8, not the 2.4 the test expects. The Cataclysm check also expects a crit to show 56.2dd. A crit doubles the exact 28.07dd to 56.14dd, which the screen shows as 56.1dd, so crit rolls fail that check too. The tests should accept every outcome the game can legitimately produce, normal or crit, and reject anything else, so random rolls stop causing failures.

Today the hero test asserts the literal "DamageTextPos/Text/Anim/Damage: 2.4" on the screen after the name is entered. That tap is random: about one tap in ten is a crit, and a crit shows 4.8. I'll replace the contains check with a regex that takes either 2.4 or 4.8. I'll anchor it with the trailing newline so that a value that only begins with 2.4 or 4.8 cannot pass. I'll also add a short comment explaining why two values are allowed.

The Cataclysm assertion already tries to allow a crit, but it got the crit value wrong. It doubled the rounded display value, 28.1 × 2 = 56.2. The game doubles the unrounded damage instead: 28.07dd becomes 56.14dd, which displays as 56.1dd. So the alternative should be 56.1, and the comment should give the exact figures so this doesn't get "fixed" back. The Seven Slash pair (18.1|36.2) and the Final Judgement pair (108.7|217.4) have the same pattern. I'm not touching them here, but their unrounded base values probably deserve the same check. With Assert.Single the Cataclysm check still requires exactly one hit, which is what I want.

The same kind of randomness tolerance is going into related tests. The ads reward checks now accept only the discrete values a roll can produce, and the multiplayer test now waits until a screen passes a condition. None of that changes this file. A good test here pins both branches: the normal value and the crit value must each match, and a rounding mistake like 56.2 must fail.